The achievement screen's setup loop is harder to read than it needs to be. It walks the achievement dictionary by hand with an explicit enumerator and reaches every entry through enumerator.Current.Value. The instance it creates is named "go", which suggests a GameObject when it is really an Achievement component. I'd like this loop to read clearly, with no change to layout, order or logging behaviour.

Right now AcheivementScene gets an Enumerator from the achievement dictionary held by sonnyAchievementController.Pool and drives it with a while loop on MoveNext. Each AchievementData is pulled out through enumerator.Current.Value twice: for Deploy, and again for the isCompleted check. The loop keeps its own counter i. Integer division by MAX_PER_COLUMN gives the column, and the remainder gives the row. Only the values are ever used, and the keys are never touched.

I'll use a foreach over the dictionary's Values with a named data variable, and rename "go" to "achievement". I'm not using foreach over the pairs, because it would still need .Value everywhere. Values enumerates in the same order as the dictionary itself, so the layout order the comment promises stays the same, and i still advances once per entry. An empty dictionary still yields no instances. The same kind of cleanup fits elsewhere: PartyScene's manual enumerator in RefreshPlates, a redundant alias in KJCanary.PlayBGMusic, a split declaration in SavePopUp.Deploy, and the throwaway _core assignments and mechanic local in AbilityPool. A check should confirm that the same number of achievements appear, at the same positions, and that the "found Complte" log still fires for each completed one.